When several player actors are present, each one advances the shared battle-state timer every frame, so battle state clears far too early. Separately, the outlaw name-label update crashes if an actor has no UI info yet. Battle state should expire on schedule, and actors without UI should not throw.

The per-frame update in PlayerActor checks the global UtilitySetting.AVATAR_IS_BATTLE_STATE flag. When it is set, it adds Time.deltaTime times GLOBAL_DELTA_T to the static BATTLE_STATE_CHANNEL_MOVE_DELAY_DELTA_T and clears battle state once that reaches BATTLE_STATE_CHANNEL_MOVE_DELAY_T. Because the counter and flag are static, every PlayerActor instance runs this block, and the timer advances once per actor per frame. I want only the local avatar to drive it, so I gate it on ClientIndex == 0, which I take to be the local player. I should still confirm that index 0 always exists whenever battle state is set, or the timer would never run. Moving the timer to a singleton would be cleaner, but a one-line guard keeps this fix contained.

In updateForOutLawStateForNameLabel, uiInfo itself can be null, for example on other actors, so reading uiInfo.UIObj throws. I add a null check on uiInfo before that read and return early. A test should run two actors and check that battle state clears after the intended duration, not half of it. It should also check that an actor with null uiInfo updates without an exception.